Several names across the client code are misspelled. There is the parameter `buisID`, the helper `PublicMethods.StarFile`, and others elsewhere. They make the code harder to read and search. I want them spelled correctly, with callers updated so that behaviour stays exactly as it is now.

In this control, `FillFileDgv(string buisID)` passes its argument straight to `BaseService.service.OpGetFileList` together with `busiType`. It then binds the "File_List" table to `dgvFile`. The parameter name clashes with the correctly spelled `busiType` next to it. I'm renaming it to `busiID`. It is a parameter name, so positional callers are unaffected. Named-argument callers would break, though, so I should still check for any. The file-download completion handler calls `PublicMethods.StarFile(localFilePath)` when `isOpen` is true. That helper is being renamed to `StartFile` in its own class, so this call site has to follow or it won't compile.

I'm making plain renames rather than keeping old aliases. These are internal names, and leaving the typos in place defeats the point. Other renames are going in alongside, such as `StrToDateTime` and the dictionary builder. All their callers need updating too, which a full build should catch. No logic changes here. A quick check that opening a downloaded file and filling the file list still work is enough.